Saving server configs from the editor silently destroys data in three cases. JSON configs that contain comments or trailing commas get wiped on save. Decimal values are parsed using the machine's locale, so "0.5" can be misread on non-English systems. And an XML config that fails to load is replaced with a blank ServerSettings document. Saves should keep existing content and report errors instead of overwriting.

When saving a JSON config, the service parses the file with JsonNode.Parse under default options. Those options reject comments and trailing commas, so hand-edited files throw, and the catch swaps in an empty JsonObject. That loses every key the template doesn't cover. I'll pass JsonDocumentOptions with CommentHandling set to Skip and AllowTrailingCommas on. That keeps the existing fallback for files that are truly broken but accepts the common relaxed syntax. The comments themselves still won't survive a rewrite, but their values will.

Decimal conversion calls double.TryParse with no culture. In a comma-decimal locale, "1.5" then fails to parse or comes out wrong. Passing NumberStyles.Float and CultureInfo.InvariantCulture matches how JSON writes numbers. On the XML side, I'll drop the catch around XDocument.Load entirely rather than narrow it, because any silent rebuild throws content away. The cost is that an XmlException now reaches the caller. ServerConfigEditorForm's save handler has to add System.Xml.XmlException to its filter so the user sees an error dialog instead of a crash. Other callers of this path probably need the same check.

Tests should cover three things. A commented JSON file should keep its unrelated keys after save. A Decimal "0.5" saved under a de-DE culture should come out as 0.5. A malformed XML file should throw and be left unchanged on disk.